The RFID handling code refers to a card type `RfidType.Official` and to short attribute names such as `Rune`, `OutP` and `Sapper`. None of these exist in the shared RFID enums, so that code doesn't compile. Callers need these names to work and to mean the same values as the existing members. No current value may shift.

Today `RfidType` has `Student = 0`, `Authority` (the identity-auth card) and `Startup`. `RfidAttribute` ends at `SapperPoint = 8`, with points like `RunePoint`, `FlySlopePoint`, `OutpostPoint` and `HomePoint` before it. The RFID manager's read handler checks `rfid.type != RfidType.Official`, and elsewhere code uses shorter attribute names. Neither kind of name resolves. I'll make these enum aliases rather than new members. `Official = Authority` keeps the official card on the authority value, so existing card data still matches. Each short attribute name is set equal to its full counterpart. The aliases go after the last existing member and carry explicit values, so nothing renumbers. That matters: `Startup` would be the one to shift if I inserted `Official` before it without a value.

Aliases do bring a side effect. Enum-to-string conversion and reflection may return either name for a shared value, so anything that logs or parses names may need a look. The handler compares the raw byte fields, so those sites need casts such as `(byte)RfidType.Official` and `(RfidAttribute)rfid.attribute`. A test should pin down that each alias equals its original, and that `Startup` and `SapperPoint` keep their values.